Several lookups and checks in this class misbehave at their edges. A dialog placed against a main window sitting exactly at 0 on an axis lands at 0 instead of centred. Looking up a named element that is missing throws in small visual trees and silently returns an unrelated element in trees with more than 404 elements. Reading the DPI transform with no main window fails. Adding a folder is skipped whenever one of its children is already listed. Each of these should behave as intended: centred dialogs, null for missing elements, and correct duplicate detection.

The dialog positioning code treats a value of 0 on `MainWindow.main.Top` or `Left` as "not placed yet" and falls back to 0. But 0 is a real position: a main window in the top-left corner of the primary screen has it. Such a window gets its dialog pinned to the edge instead of centred. A WPF window that has not been positioned reports NaN, so that is the condition I want to test. With `!double.IsNaN(...)`, a real 0 goes through the centring arithmetic and only an unset coordinate falls back to 0. NaN arithmetic would otherwise spread into `pos`, so keeping the fallback matters.

The bigger problem is `findElement`. It returns 404 when the list is null or nothing matches, and every caller indexes straight into the list with that value. With fewer than 405 elements, a missing "NextButton" or "TopPanel" throws `ArgumentOutOfRangeException`. In the enable and disable button helpers and the panel helper, nothing catches that. With more elements, the caller gets whatever sits at position 404. The `is Button` and `is Grid` checks only hide that when the stray element happens to be a different type, and the name-based getter returns it outright.

I could add a bounds check at each call site. I prefer making the sentinel unambiguous instead: -1 is never a valid index. `ElementAtOrDefault` returns null for it, and for any other out-of-range value, without needing a separate branch. The getter's try/catch no longer has to absorb the not-found case. The doc comment on `findElement` and the inline comments that explain the 404 trap have to change to describe -1. `ElementAtOrDefault` comes from LINQ, so I need to check that the file already imports `System.Linq`. Because `findElement` is public, I also need to search for any other caller that compares against 404 and would now miss the not-found case.

In the DPI helper, the comment already says the no-main-window case should fall through to a temporary `HwndSource`. But `PresentationSource.FromVisual` throws on a null visual rather than returning null, so when `vTransform` is null the fallback is never reached. I'll short-circuit to null when `vTransform` is null so the existing pattern match takes the temporary-source path. The rest of that branch stays as it is.

The folder duplicate check compares `p.FileSystemObjectPath`, the parent folder column, with the full `filePath` of the folder being added. That matches rows whose parent is this folder. So if any child of the folder is already in `Files`, the method returns early and the folder is never added. Comparing `p.FullName` against `filePath` matches the folder itself. The later name-and-parent check still covers the case where the path is spelled with a trailing separator, and the comment should say that rather than describe the old mismatch.

Tests should pin down several things. `findElement` returns -1 for a null list and for a name that is absent. The name-based getter returns null for a missing name in a tree with more than 404 elements, and the button helpers return quietly when "NextButton" is absent. A main window at Top 0 and Left 0 gets a centred dialog position, and an unplaced window gets 0. The DPI helper returns a matrix when there is no main window. For folders, adding a folder whose child is already listed adds it, and adding the same folder twice adds it once.